Double-clicking a .ybj file fails to launch yunbianju.exe when the application is installed under a directory whose path contains spaces, such as Program Files. The file association's open command should work no matter where the program is installed.

The helper registers the ybj ProgID under HKEY_CLASSES_ROOT. It sets the DefaultIcon and writes shell\open\command as p.Parent.Parent.FullName followed by \yunbianju.exe and a quoted "%1". The argument is quoted, but the executable path is not. When the install path contains a space, the shell splits the command at the first space. Windows then either fails to find the program or tries to run a truncated path. The fix is to put quotes around the executable path, giving "<dir>\yunbianju.exe" "%1".

I'm keeping the simple string concatenation rather than introducing Path.Combine or a format helper. The only problem is the missing quotes, and the verbatim string already handles the inner "" escapes. The DefaultIcon value is a plain path with no arguments, so I'm leaving it as it is. A test should install, or point p, at a directory containing a space and confirm that double-clicking a .ybj file opens it. Reading the command value back should show both the executable path and %1 quoted.